The food tab's code carries a text-changed handler for the rename textbox that appears to be dead weight, as other unused helpers across the project do. Trim it so the form is easier to follow. Also explain why defaults are set before loading saved food values.

Beside the new-food textbox handler, the food form has `FO_Rename_TextBox_TextChanged`, which runs `Global.sanitizeNames` over `FO_Rename_TextBox`. It looks like leftover code in the same way as the unused DO helpers and workout combo-box fillers I am pruning elsewhere, so I want it gone. I must first confirm that nothing still subscribes it, most likely in the designer file. A dangling event wiring would break the build. If rename input still needs cleaning somewhere, that has to happen in the handler that really runs. The safe path is to delete it and fix any reference, not to leave it half-wired.

While I'm in the file, the `else` branch calls `FO_SetDefaultValues` before `FO_LoadValues`. That order looks redundant but matters: fields the file does not cover still need their defaults. I'll state that in a short comment so nobody flips or drops the call. A test should check that the food tab still builds and loads. New-food names must still be sanitized, and fields absent from a saved file must keep their defaults.